Two problems show up in the custom message dialog. Dialogs with two buttons lay them out as if only one button were there. The icon bitmap the dialog creates is also never released. The dialog should place both buttons correctly whenever its button set has two, and it should release its icon image when it is disposed.

The constructor runs SetupButtons, SetupIcon and LayoutButtons in that order. LayoutButtons branches on buttonSecondary.Visible to decide whether to place the secondary button. The catch is that Visible reads false until the form itself is shown, even when SetupButtons has set it to true. So at construction time LayoutButtons always takes the single-button path. I'll branch on the button set instead: anything other than ButterDialogButtons.OK gets the two-button layout. That choice is known at construction and doesn't depend on when the form is shown. The ordering comment in the constructor needs rewording, since LayoutButtons no longer reads visibility.

SetupIcon assigns systemIcon.ToBitmap() to pictureIcon.Image. That bitmap is a fresh copy that nothing else owns, and nothing disposes it. I'll capture it in a local and dispose it from the form's Disposed event. A test should build a YesNo-style dialog before showing it and assert that buttonSecondary has its own location, separate from buttonPrimary's. It should also check that an OK-only dialog still lays out with a single button.